In FileManager's DataExists, the two local path variables are called sSourceFile1 and sTargetFile1. The "1" suffix suggests there are other numbered files, but there is only one source and one target. Give them plain names so the method reads clearly. Its behaviour must not change.

DataExists builds two paths from strDataKey. One is the source ".txt" under Application.streamingAssetsPath and the other is the target under Application.persistentDataPath. If the target is missing and the source exists, it copies the source into the target. It then returns whether the target exists. The locals carry a trailing "1". Nothing in the method uses a second pair, so the suffix only adds noise and makes a reader look for siblings that don't exist. I'll rename them to sSourceFile and sTargetFile.

Both names are local to the method, so the rename reaches nothing outside it. Neither new name collides with anything else in DataExists. I'm keeping the comment, the copy condition and the return value exactly as they are. That includes how a missing source or an existing target is handled. I'm not folding in other cleanups such as Path.Combine, because that would turn a rename into a change in behaviour. No new test is needed. Any existing check that DataExists copies a missing file and then returns true should still pass unchanged.